When command-line arguments are invalid, the window shows the "コマンドライン引数が不正です。" error. It does not always exit with code 1, though. Sometimes it carries on as if startup succeeded. A bad command line should always close the window with exit code 1, so callers can rely on the exit status.

Right now the constructor calls _cmdLine.GetCommandLine() and shows the error box when it returns false. Window_Loaded then decides whether to set ExitCode = 1 and close by checking whether _cmdLine.SysName is null. That is an indirect signal. GetCommandLine can fail after it has already filled in SysName, because parsing can get partway through. In that case Loaded sees a non-null SysName and keeps running, even though the user was already told the arguments are invalid. The comment in Loaded says the check is meant to mean "the arguments were invalid", so SysName is the wrong thing to test.

I'll store the boolean result from GetCommandLine in a field in the constructor and have Window_Loaded test that instead. I could make GetCommandLine clear SysName on failure, but that puts the guarantee in another class and keeps the coupling. The stored flag comes from the same return value that triggers the message box, so the two cannot disagree. A test should run with arguments that set SysName and then fail, and check that the exit code is 1 and the window closes.